The report table code calls the extension helpers through the opaque names `qxl` and `qxi`. Readers can't tell from those names what the calls do. The aliases should go, and every table should call the descriptively named conditional-cell and preferred-width helpers. Output must stay the same.

In this concentrated-load table, every row of each node calls `CellWriter.qxl` with `firstLoad`, "N{id}" and an empty string. The table then finishes with `TableLayout.qxi(table, 60.0f)`. Both are one-line extension aliases that forward to `WriteIf` and `SetPreferredWidthPercent`, and the classes already have other readable aliases such as `AppendConditional`, `SetTableWidth` and `ApplyWidth`. I rename the call sites to the real targets rather than to another alias, so readers land on the implementation directly. Arguments and order stay the same, so output cannot change. That includes the 60% width and the empty-string fallback.

Deleting `qxl` and `qxi` means every caller has to move in the same change. That covers the slab, grid line, node, results, combination, analytic and summary tables, along with any others a project-wide search turns up. After that a clean build is the real check. No new test is needed beyond the existing report output staying identical. A snapshot comparison would pin down that the widths and first-row labels are unchanged.